On the basic proximity settings page, a failed sensor write is silently lost: the UI already shows the new setting but no error appears. Failures should show up in the existing error message. Also, after readings stop, the mode controls must not come back on if readings have restarted during the re-enable delay.

Right now SettingSelected looks up the action for the selected key and launches it with `_ = Task.Run(...)`, discarding the task. Only the unknown-key ArgumentException ever reaches the catch; anything the register write throws on the thread pool vanishes, exactly as the comment admits. Making the handler `async void` and awaiting the Task.Run keeps the write off the UI thread and lets its exceptions land in the same catch. async void is normally a smell, but this is a command handler override and the try/catch wraps the await, so nothing escapes unobserved. The Sunlight and Interrupt view models have the same fire-and-forget pattern and are getting the same treatment, so the pages stay consistent.

WaitForStop disables the mode controls immediately when readings start. On stop it waits 1400 ms and then sets IsPsModeEnable to true unconditionally. If the user restarts readings inside that window, the late continuation re-enables the controls while readings run. I set the flag to !IsReadingTimerEnabled so the state after the delay decides. A test should throw from a mocked action and check that the error is shown. It should also stop and restart readings within the delay and check that IsPsModeEnable stays false.